Closing a report or maintenance window with Escape or the close picture currently disposes the form before closing it. The window should shut down through the normal close path, with its closing events intact, and only then release resources. This applies to this form and every similar form.

In ReporteVentaProductos, both PictureBox1_Click and the Escape branch of ReporteVentaProductos_KeyDown call Me.Dispose() and then Me.Close(). Disposing first tears down the handle and controls, probably including the report viewer. The later Close then runs on an object that is already disposed. Any FormClosing or FormClosed handlers, and any caller waiting on the form's close, probably never see a normal close. Close after Dispose is at best a no-op and at worst a source of ObjectDisposedException-style trouble.

The smallest fix is to swap the order, so Close runs first and Dispose follows. I keep the explicit Dispose because these forms may be shown in ways where Close alone does not dispose them, and I'd rather not check each call site now. The same inverted pair appears across many forms: ReporteTicketL, ReporteKardex, Pedido, Promocion, AumentarPrecios and the ReporteDocumento variants. Some use bare Dispose() or MyBase.Dispose(), so I apply the same swap everywhere and keep each file's own style.

A test should open each form, trigger Escape and the picture click, and check that FormClosing and FormClosed fire before disposal with no exception.